In GameBehaviour's end-of-level code, the number parsed from the scene name is kept in a local called `aux`, and its comment says the same. The name says nothing about what the value is, so the unlock check and coin award are hard to read. Give it a descriptive name. Behaviour should not change.

Right now the method declares `float aux = 0` and later fills it through `float.TryParse`. The input is the active scene's name with every character stripped that doesn't start a number, so "level_3" gives 3. If parsing fails the value stays 0, as the comment says. The value is then compared with `StatsController.level`. When the level is less than or equal to it, the player gets `_achievementPoints / pointsDivider` coins and the level is incremented. A reader has to trace the regex to learn that `aux` is the level number, and that is the one fact the unlock condition depends on.

I'll rename it to `levelNumber` everywhere it appears: the declaration, the `out` argument, the comparison and the comment that mentions it. I'm not touching the regex, the parse call or its fallback of 0, and I'm not changing it to an int. This is purely a readability change. Since it's a local, nothing outside the method is affected. A test would only need to confirm the outcome is unchanged. Clearing the highest unlocked level still awards coins and unlocks the next one, and an unparseable scene name still gives 0.